The marked-content property list type is named and filed as if it described structure-element attributes: it is `AttributeModels.ElementBase`, and its doc speaks of "structure element" attributes. That misleads readers. It should be described and exposed as a marked-content property list in the tagging namespace, with behaviour unchanged.

Today `GetMarkedInfo()` and the explicit `IMarkedContent.GetAttributes()` implementation in this file both return `ElementBase`, which lives in `AttributeModels`. That forces a `using AttributeModels;` here. What they actually hand back is `properties`. Judging by `PropertyList`'s doc, that is a wrapper over a marked-content property list dictionary exposing MCID, ActualText, Alt, Lang and E. The name and namespace suggest structure-element attributes, which is simply wrong. I'm moving the interface into `App.Tagging` as `IPropertyList`, next to `PropertyList` and `PropertyListDictionary`, and fixing its summary. Adding an alias or a new wrapper would leave the misleading name in place.

The change is a pure rename, so there is no runtime behaviour to test. The build is the check. `IMarkedContent.GetAttributes()`, `PropertyList`'s explicit member implementations and this file's signatures must all move together. Because `GetMarkedInfo` is virtual, any overrides elsewhere probably need their return type updated, and I still need to search for them. Other references to `AttributeModels` elsewhere also still need a look.